The XML doc comments in the launcher's user control, and in shared helpers such as the string extensions and the Globals class, are written in Swedish. Contributors who don't read Swedish can't follow them. They should be in English, with the same meaning, and behaviour should not change.

The user control carries Swedish summaries on three members. One is the routinePages dictionary, which maps each routine in comboRoutine to its TabPage. The lookup goes by the routine rather than by its position because the licence can remove routines from the list. The other two are CheckLicense and ReadBoundValues. Globals and StringExtensions have the same kind of Swedish comments, so I'm translating all of them together. That keeps the codebase in one documentation language, instead of leaving it half Swedish and half English.

I'm translating closely rather than rewriting. The important detail is the reason routinePages is keyed by routine rather than by index. Losing that would invite someone to "simplify" it back to an index lookup. Only comments change. Identifiers and string literals such as "mappningar.xlsx" stay as they are, because renaming a file would break existing profiles. There is no behaviour to test, so it's enough to check that the project still builds and that the XML doc tags are still well-formed.